Several test classes each carry their own private copy of the same "find the open window by id under the UI root's Panel node" lookup. SettleTests has one that returns a Transform, ShopTests has a generic Window<T>, and RewardTests has a generic Shown<T>. The copies differ only in name and return type. That makes the tests harder to read, and any change to how an open window is located has to be made in several places. The lookup should be defined once where every game test can use it, and all existing call sites should behave exactly as they do now.

Right now SettleTests has a private static Shown(EUIWindowID) that calls FindChild("Panel/" + id) on CUIWindowManager.Instance().uiRoot_.transform and returns the Transform, or null if it isn't there. The tests use it to check which panels are open after a settle: the scene panel, the select-tower panel and the world panel. They assert NotNull on the ones that should be open and, in one place, Null on the select-tower panel. ShopTests and RewardTests do the same lookup and then call GetComponent<T>. The path string and the null handling are identical in all three. The duplication is only there because each test class grew its own helper.

GameTest, the shared abstract base, already has a helper that opens a window through AddShowWindow, runs a frame, and then does this exact lookup inline. So the natural home for one protected static Shown<T>(EUIWindowID) where T : Component is GameTest. The open-window helper can return Shown<T>(id) instead of repeating the lookup. I'm keeping the name Shown because RewardTests already calls it that, so its call sites don't change at all. ShopTests' Window<T> calls get renamed.

I could keep a non-generic Transform overload in SettleTests, or add one to the base. I'd rather not: Transform is itself a Component, so Shown<Transform>(id) gives the same result. GetComponent<Transform>() on a found node returns that node's own transform, and a missing node still gives null. One generic method keeps the base class small, and spelling out the type argument at the few settle call sites costs little. It also avoids two overloads of the same name that differ only in genericity, which would be easy to misread.

Edge cases: the null path has to stay null. SettleTests' Assert.Null on the select-tower panel depends on that, as do ShopTests' Assert.Null on the order panel and its loop that stops when the goods panel is no longer there. The generic version returns null before calling GetComponent, so that holds. For a found window whose component is missing, GetComponent<T> behaves as it did in the ShopTests and RewardTests copies, so nothing changes there. The base method must be protected static so the static helpers in derived classes, such as EnterShop, can call it. I also need to check that no other test class already defines a Shown or Window with a clashing signature that would now hide the base method. That probably needs a quick search.

No new test is needed, because this is a pure refactor. The existing settle, shop and reward tests already pin the behaviour. They assert both the presence and the absence of specific panels, and they read typed components such as CSystemOrderUIManager.PLabel off the found windows. If those suites still pass, with the same NotNull and Null outcomes and the same label texts, the shared lookup matches the three copies it replaces.